In the San Juan AI code, some local variable names misdescribe what they hold. This makes the search code harder to read. The Monte Carlo search object is named as if it were a resulting state, and the filtered children in getMostVisitedAction are described by "value" when they are selected by visit count. The names should match their contents, with no change in behaviour.

In the action-choosing code, when isMoreThanNPossibilities(gameState, 1) holds, I build a MonteCarloSearchTree<GameStateAction, GameState>.MonteCarloSearch from gameState and store it in nextBestState. Then I call searchNextBestAction(hasTimeLeft) on it. That variable is the search object itself, not a state, so I rename it to search. The Profile.start/Profile.end calls stay around it unchanged. In the tree class, getMostVisitedAction filters children whose nVisits equals maxVisits. The result is named childsWithMaxValue, but the filter compares visits, not value, so I rename it childsWithMaxVisits.

These are purely local renames. The constructor call, the searchNextBestAction argument, the FirstOrDefault selection and the null check all keep the same behaviour. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test would only need to confirm that the chosen action matches what it was before for a fixed game state. Tests for the search's actual action choices, if any exist, still need a look.